The hide-points option in the menu template keeps its state in fields named `_vibrate` and `_oldvibrate`, which look like they were carried over from a vibration setting. This misleads anyone reading or maintaining the option. The backing fields should be named for what they actually hold, and the option's behavior should stay exactly as it is.

Right now `HidePoints` is backed by `_vibrate`, and `_oldvibrate` is meant to keep the previous value so Cancel can revert to it. Left sets the flag to true, or plays "menu_error" if it is already true. Right does the opposite. Set and Cancel toggle `Locked` and assign `HidePoints`, and the result is written to `GameObjects.GameOptions.HidePoints` at the end. The logic works; only the names are wrong. They point to vibration, so a reader could easily think this template controls rumble, or copy it into the wrong place.

I'll rename the fields to `_hidePoints` and `_oldHidePoints` and update every use in the getter, the setter and the move handler. The public `HidePoints` property keeps its name, so callers don't change. The fields are private, so they probably aren't used outside this class, but I'll search to be sure. Behavior has to stay identical, including one existing quirk: the setter writes to both fields, so Set also overwrites the saved old value. A test should check that Left, Right and Cancel still produce the same `GameOptions.HidePoints` values as before.